When every exchange file has a URL and the object is a CaseItem, the case item's exchange status update runs, but its result is ignored. A failed status update should stop processing and report an error, rather than carry on as though the status had changed.

Inside the branch where the count of xchangeFileInfo entries with a non-empty fileURL equals xchgFileCount, a CaseItem_Object gets a CASEITEM UpdateXchangeStatus statement built with the value 3 in its parameters, and this is passed to moDB.ExecuteSQL(sSQL). The return code is discarded, and the nearby comment says as much. The method then goes on to a new DataSet and later work, so a failed update leaves the case item's status stale while the rest of the flow proceeds.

I'll check ExecuteSQL against CEnumerator.ReturnCode.Error and return returnInt right away. I'm assuming returnInt still holds its error value at this point, as the early returns elsewhere in the method probably expect; that needs a look. Non-CaseItem objects stay as they are. I'll update the comment to match. A test should force ExecuteSQL to return Error for a CaseItem and check that the method returns the error value without doing the later processing.